A player who plays offline and then signs in to the social service for the first time loses their local progress. The save wipe should still happen when the save belongs to a different player, but not when the save has no social id yet.

Right now OnSocialLogin compares saveData.SocialID with Social.localUser.id using plain equality. Any mismatch is treated as "someone else's save" and the local data is wiped. A save made before signing in has an empty SocialID, so it never matches, and a first sign-in destroys everything the player earned offline. I want to treat a null or empty stored id as a match and keep the wipe for a real, different id. I will keep the existing wipe path intact rather than adding a special branch, so the other-player and drive-loss handling behaves as before. Separately, I'm making the cloud lookup that returns CloudDatabase.GetObject(key) fall back to the passed-in value when it returns null.

The test should pin down both sides. First, with a SocialID equal to the local user, the J03_Local int survives OnSocialLogin. Second, with SocialID cleared to an empty string, it also survives. The existing check that a different player's save is wiped should stay in the same test, which I'm renaming to cover the new behaviour.